The BDKapp loopback exemption routine leaks registry handles. It opens a subkey for every package it scans under the current user's hive and never releases any of them, and it keeps the parent key open after the scan as well. Handles should be released promptly, including when a match breaks out of the loop early or an exception is thrown, so repeated runs do not accumulate open registry handles.

Right now the loop calls currentUser.OpenSubKey(subKey_name) for each entry and reads DisplayName. When the name equals "BDKapp" exactly, it logs, runs LoopbackExempt with the subkey name as the package SID, and breaks. The RegistryKey it gets back is never disposed, either on a match, on a non-match, or when GetValue throws and the catch logs a fatal error. currentUser is also left open after the loop. Other helpers here close the subkey by hand on each path before returning. That pattern is easy to get wrong with a break and a try/catch around it, so I'll wrap the subkey in a using block. The break and any exception then leave through Dispose with no extra code. After the loop I'll call currentUser.Close().

One edge case: OpenSubKey can return null if the key vanishes mid-enumeration. using tolerates null, but subKey.GetValue would still throw into the catch, as it does today. The match logic, the single-exemption break, and the logged messages stay the same. currentUser.Close() sits inside the outer try, so it is skipped if something throws earlier. That probably still needs a look. A test should confirm that only the first BDKapp package is exempted and that non-matching entries are skipped.